In the connection-serialization code of GenericEnergyTechnology, the checkConnection lambda stores each connected building's position in GameManager.GameBuildings in an array named value. The name says nothing about what it holds, which makes the serialization loop hard to follow and easy to misread. Rename it to describe its contents without changing behaviour.

Inside checkConnection, an int array the same length as the passed PObject_Base array starts filled with -1. For each slot, it then records the index in GameManager.GameBuildings where that building is found. Because later x values overwrite earlier ones, the last match wins. The serialization loop then writes, for every slot that is not -1, the local slot index x followed by that stored value, both through BitConverter.GetBytes into list. The name value hides that the second number is a global building index, and readers could confuse it with the local x written just before it.

I rename the array to globalIndexes in every place it appears: the allocation, both loop bounds, the -1 fill, the lookup assignment, the -1 check and the second GetBytes call. Nothing else changes. The -1 sentinel, the last-match-wins rule, the byte order and the output branch all stay as they are, so saved data stays byte-identical. The name is local to the lambda, so no other code needs edits. A round-trip save test with duplicate entries in GameBuildings would confirm the output is unchanged.